In the API behavior configuration that builds validation error responses, the local variable holding the normalized field key is named `firstLetterId`. The name describes how the key is built, not what it is for: matching camelCase JSON property names. Renaming it should make that intent obvious, with no change in behavior.

The code takes a model-state key `id` and builds a key for `response.ValidationErrors`. When `id` is longer than one character, it lowercases only the first character with `ToLowerInvariant` and keeps the rest as it is. A one-character or empty `id` is lowercased whole. The comment above already says the aim is to match camelCase JSON names, so "UserName" becomes "userName" and later segments of nested paths are left alone. The variable is called `firstLetterId`, which names the mechanism instead of the purpose, and readers have to turn to the comment to see why the key is changed at all.

I'm renaming it to `camelCaseId` in both places: where it is declared and where it is used as the dictionary key. The logic, the lazy creation of the dictionary with `??=`, and the selection of `ErrorMessage` stay exactly as they are. The variable is local, so nothing outside this block needs to change. Any existing tests on error key casing should pass without edits, since the output is identical.